When loading or refreshing data fails in this view model (at startup or after a Document or ProductionRun change event), the error is silently lost because the async calls are fire-and-forget. Users should instead see an error message explaining that data loading failed.

Right now the constructor calls LoadDataAsync() without awaiting it. The handlers registered on _entityEventStore for EntityChangedEvent<Document, Guid> and EntityChangedEvent<ProductionRun, Guid> do the same with RefreshDataAsync(). Each returned Task is dropped. So any exception thrown inside those methods goes onto an unobserved task, and the user never learns why the screen stays empty or stale. The constructor can't await, and the handlers are plain lambdas, so awaiting in place isn't an option.

I'll add one private async void helper that takes a Func<Task>, awaits it, and catches any Exception. In the catch it shows a MessageBox with the error text, marshalled through _uiThreadHelper.RunOnUIThread, because a refresh triggered by an event may resume off the UI thread. Async void is acceptable here only because the helper swallows everything. Using one helper for all three call sites keeps the reporting consistent and avoids repeating try/catch blocks.

A test should force LoadDataAsync or RefreshDataAsync to throw and check that the exception is reported and never escapes.